The holder classes in App.Holders, which hold shared editors, options and documents as static fields, are all declared partial, though each probably has only one declaration. That suggests other parts exist and misleads readers. They should be plain static classes so each holder's full definition is clear.

Each holder in this file, ToggleEditorHolder, TimeSpanEditorHolder, ColorEditorHolder and GeneratorOptionsHolder, is an internal static partial class with a single static field. Examples are the ToggleSwitch Editor and the CodeGeneratorOptions Options. The partial modifier does nothing unless another declaration of the same class exists somewhere. Here it only implies a split that probably isn't there. I'll drop partial and keep everything else as it is: internal, static, the namespace, and the fields with their types.

The one risk is a real second declaration of one of these names elsewhere in App.Holders. Removing partial would then break the build with a duplicate type definition, so I'll search the project for each class name first. The same cleanup belongs in the sibling holder files too: DockingHostHolder, ContentDocumentHolder, ArgumentCache and FirstLaunchDocumentHolder. Nothing changes at runtime, so a clean compile of the whole project is the check that matters.